In a Reports form, the item picker `cboItemId` lists item groups instead of individual items. It should offer items, showing each item's name with its id and sorted by name, so users filter the report by the item they actually mean.

The `cboItemId` combo's SQLQuery now selects a ColChk flag of 0 plus ItemGrpName and ItemGrpId from CurrDb.ItemGrpMst, ordered by group name. The control is named for items, so it is bound to the wrong master table. This probably came from copying an item-group combo and never repointing it. I'll rewrite the four query lines to read ItemMst instead. I'll keep the same shape: ColChk as 0, then isnull-wrapped ItemName and ItemId, the CurrDb prefix, and ordering by isnull of the name. That way the column positions and the checkbox behaviour stay as they are.

The returned column names change from ItemGrpName and ItemGrpId to ItemName and ItemId. I still need to check any display or value member settings on this control, and any code that reads the selected value by column name or feeds it into a filter on item group. Those should now target item id. A test should pin down that the combo lists ItemMst rows sorted by name, that null names appear as empty strings, and that the report filters on the chosen item ids.